Archive reads from the TV7 device go wrong as soon as a requested range includes a date the device holds no record for. Such a date should give no value, and the walk should simply move on to the next date. A missing record is not a link failure, so the connection must stay up and must not be re-established. When several records are read in one request, the rest of the device image must not be overwritten. Hourly, daily, monthly and totals histories should return exactly one value for each record the device really holds.

Today, when the history walk finds a record in the cache for cmd._hdaLastDate, it always calls _tv7.GetOpcValueArchive on record._data and adds the result to cmd._OPC_HDA_Values. A date the device answered with an error is also cached, with its error code. For that date the walk still turns whatever bytes are in record._data into a value. I will read the value only when record._error is zero. In both cases I keep setting S_OK and _isready, so the walk still steps past the date instead of stalling on it. In ReadSyncArchive, the branch that handles the device's answer for such a date falls through to return err. The caller probably treats that as a broken link and reconnects. After the per-type handling, with the switch still throwing on an unknown type, I will return TypeError.no_error.

The multi-record read multiplies _varPropr.m_size by cnt so that one request fetches cnt records. It then passes the same _varPropr to CopyData, so cnt records are written into an image slot sized for one record and run over whatever lies after it. I could leave it to the next GetModbusVarProperties to restore the size, but that comes too late for CopyData. So I reset m_size to the saved size right before the copy. The per-record parsing loop already uses size times two bytes as the stride, so it does not depend on m_size.

This goes together with the totals layout gaining its m_chrono date and the later offsets in the image being shifted. It also goes with implementing the archive value getter, which still throws for archives. A test should run HistoryRead over the hour, daily, month and totals archives across ranges with gaps. It should check one value per record the device holds, Connection still True, and the device info read only once.